Several tutorial AI routines decide which side they are driving by comparing the hero card's player type against older enums that no longer agree with what that field holds. In this routine the offense check and the counter log entry use these stale constants, so the player-side opening, the counter choice and the log can go wrong. I want every tutorial routine to identify the player side one consistent way, and the counter log to record the real counter type, so the scripted tutorials behave as designed.

This routine asks "is this AI side the offense?" in three places. The counter routine yields once and leaves m_State unchanged when offense, so only the defender picks a counter. The setup gives offense the player layout (5 life, 5 energy, 1 battle card) and the other side the opponent layout (4, 4, 1) with battle card and hero already rested. SetUpCommonTutorialStep clears all card control for offense outside MAIN. All three compare HeroCard.PlayerType with PartyCardInfo.PLAYER_TYPE.OFFENSE. The counter log also writes CardSkillInfo.TYPE.COUNTER_ATTACK into Param[2], and that is probably not what the log reader expects for a counter.

The sibling tutorial routines each test against their own enum: CardInfo.PLAYER_TYPE.HERO or MY, Player.TYPE.PLAYER, Data.PLAYER_TYPE.PLAYER_1, PLAYER_TYPE.HERO. They are all moving to Defines.PLAYER.PLAY, which is probably the type PlayerType really holds. So I compare against Defines.PLAYER.PLAY here as well, rather than casting or mapping the old OFFENSE value. I write DefaultCounterBase.COUNTER_TYPE.ATTACK into the log. Other routines also get phase_state constants rewritten to the phase classes' STATE enums, but nothing here needs that.

The risky assumption is that "offense" in this tutorial always means the human side. If it doesn't, the layouts and the counter skip would land on the wrong side, so I still need to confirm that with the stage setup. Tests should cover:
- each side's starting life, energy and battle counts and its rested flags
- the counter routine doing nothing for the play side
- Param[2] of the activated-skill log matching the counter type that consumers decode